The "display lines" debug block in the behaviour tree's Debug actions draws nothing. Its Run only reports Running, so turning on ShowDebug shows no lines from the start position to the end positions. That makes it useless for checking what a tree is aiming at. It should draw, under its named debug display, a line from the start position to each end position, whether the end key holds one position or a list. It should lift the lines by the configured height and use the block's colour, and it should keep reporting Running like the other display blocks.

Right now Run sets the result to Running and returns, and showDebug is an empty method. The block already has what it needs: StartPosition, EndPositions, DisplayKey, AddHeight, myColor, and debugComp taken from BB.bt_debug in Init. None of it is read. The fix is to resolve the two keys from the blackboard and draw the lines. I keep Running as the result on every path, including the early returns, because the block only visualises. The summary comment should say it draws and reports Running, like its sibling display positions.

In Run I return early when ShowDebug is off or debugComp is null. I resolve the start with TryToExtractPosition and the end with TryToExtractKnowledge, caching both in DatedKnowledge fields, and if either fails I draw nothing. The end knowledge can be a list or a single position. I check IListLocalizable first and add every Location(i). Otherwise, if it is ILocalizable, I add its Location. Anything else leaves only the start, so no lines are drawn. Putting the start at index 0 of one list lets showDebug fan out from element 0, and a single end gives exactly one line.

showDebug removes the old element under DisplayKey and fetches a fresh one with getElement. Without that, lines would pile up every tick. Each DebugLine is raised by Vector3.Up times AddHeight at both ends. I should check that getElement with create set to true always returns an element here. A test should pin down one line per end position for a list, one for a single position, none when a key is missing or ShowDebug is off, and that repeated runs replace the lines rather than adding more.